The host can lay out and play a level scene, but there is no chapter-complete screen, so what happens after a chapter (job 5) cannot be played through the host. When a chapter's last level is solved, the game should show that screen, play its animation, and when the animation ends move on to the next chapter, the free-levels award or home. Separately, the friend-puzzle level builds its level parts by running the whole phrase-level scene while silencing console output so a "no phrase" note stays hidden. That workaround is fragile. The level parts should be reusable on their own.

Right now the `Level-*` scene handler does two jobs in one method. It builds everything a level scene holds: the SceneManagerComponent with its progress manager, word tree managers, ending word animator, bounding conditions, level information with theme, lights and music, the tk2dCamera, and the share button. It then looks up the phrase for the level key and schedules LayOutLevel after wake. If no phrase is set, it prints "[host] ... has no phrase ... the level is empty" and returns. FacebookEmptyLevel needs the same parts but lays out its words from a friend's status through Fasebook. So it calls Level(name) and points Console.Out at TextWriter.Null for the duration, purely to hide that note. That is a sign the scaffolding wants to be its own piece.

I'll pull the scaffolding into a public static class, LevelScene, with a BuildScaffolding method that returns the manager. The phrase lookup and the AfterWake(LayOutLevel) call stay in the `Level-*` handler, which becomes a short method: build, look up the phrase, lay out. I prefer this to adding a "quiet" flag to Level. A flag would keep the phrase logic tangled into the Facebook path, and the console redirection would still be a guard against output nobody should produce. LevelScene sits outside the Scenes class, so it needs `using static PelriBex.Host.Scenes` to reach Root, Add, Sound and the other helpers. The Facebook scenes move into their own FacebookScenes class with the same static import, and FacebookEmptyLevel just calls LevelScene.BuildScaffolding. The old FacebookHost.KeepLastInBuild(name) call goes away in that rewrite. I still need to check whether anything else relied on it. Tests that referred to Scenes.NoFriendStatuses or NoConnection now go through FacebookScenes.

The missing chapter-complete screen is the second need. In the game, the chapter-complete scene plays an animation whose last frame fires an event handled by ChapterCompleteAnimationFinishedEvent, which then decides between the next chapter, the free-levels award and home. I'll register a scene under the ChapterComplete name that sets up a main camera (size 12) and a "ChapterCompleteAnimation" root. The root gets an Animation whose 3-second clip carries one AnimationEvent calling TriggerNextChapterCompleteAction at clip.length. It also gets the ChapterCompleteAnimationFinishedEvent component, with freeLevelCompleteAnimationScene set to the FreeLevelsAwarded scene. The animation starts in AfterWake so the component's Awake/Start run first. Playing it directly in the builder could fire before the handler is ready. The event time has to be exactly the clip's length so a full play reaches it. An earlier time would cut the screen short.

Edge cases: a level key with no phrase, or an empty phrase, still yields the full scaffolding and just prints the note and returns. The scaffolding no longer depends on the phrase at all. The Facebook level no longer touches Console, so there is no redirected output to restore. Tile stays public, since the play tests read the "solved layout" line it formats.

What else has to change: the file header comment should name LevelScene.BuildScaffolding as the reusable part and mention the chapter-complete screen. The Facebook file's header should point at it the same way. Whatever triggers the chapter transition must use the same scene constant.

Tests should pin down several things. Playing a level with a phrase still lays out the words and prints the solved layout. FacebookEmptyLevel still gets its bounding shape and attribution with no stray "has no phrase" line. After the last level of a chapter, the loaded scene is the chapter-complete screen, and once its animation's time passes, the game moves on to the next chapter, FreeLevelsAwarded or home as the progress data dictates.